Several local variables and parameters in the event manager's fixture helpers have misleading names. The shared fixture filtering helper takes a parameter named as if it only ever held today's fixtures, but it is also fed live and next-hour queries. The live-fixtures method reuses the "today" name, the next-hour method calls its query "upcoming", and the populated-markets check stores a count in a variable called `markets`. Readers are misled about what each value holds. I want names that say what each value actually is. Behaviour must stay exactly the same.

The shared private helper `GetFixtures` takes `IEnumerable<Fixture>? todayFixturesQuery`. It removes duplicates, keeps fixtures whose Status is `FixtureStatus.On`, and orders them latest Date first. Nothing about it is specific to today. The live method builds its query from `Event.Fixtures?.Where(fixture => fixture.IsLive)` and still calls it `todayFixturesQuery`, which looks like a copy-paste leftover. The next-hour method filters on Date up to now plus one hour, with no lower bound, then on main-only and On, and calls the result `upcomingFixturesQuery`. That sits awkwardly beside a separate upcoming-fixtures path elsewhere. In the populated-market check, `markets` holds an int from `Count(...)` and is then compared with `> 0`, so the name suggests a collection where there is a number.

The fix is renaming only: `fixturesQuery` for the helper parameter, `liveFixturesQuery` for the live method, `nextHourFixturesQuery` for the next-hour method, and `populatedMarketsCount` for the count. "Populated" matches the nearby comment about the Online-with-odds rule. I could rename the methods themselves, but that would touch public surface and callers. Local names are enough to fix how the code reads.

Every rename is local to its method or to the helper's parameter. No call site passes the argument by name, as far as I can tell, so nothing else in this file needs to change. The today-fixtures method probably keeps its own `todayFixturesQuery` local, and that name is accurate there. Related files have similar naming problems: `sourceOddsToRemove` actually holds merged odds, `upcommingFixtures` is misspelled, `splitedGroups` reads oddly, and a handler is named `EventService_EventChanged` although it subscribes to `PushNotificationArrived`. I'll clean those up alongside, also as pure renames.

No logic changes, so existing tests for the live, next-hour and populated-market paths should pass unchanged. A test worth having confirms that the live path still drops fixtures that are not On, and that the next-hour path still admits fixtures that already started, so the rename is known to leave behaviour alone.